The clan synthesis window's tutorial hook no longer lines up with the tutorial result enum, and the code does not build. It returns a "hidden" value that the enum does not have. It also relies on an "always show" value that the enum does not yet define. Separately, the places that clear a clan icon by passing null probably no longer resolve to a single method.

Each tutorial step for the enhance, evolve and sort screens should appear only at its own stage of `listShown` and be quietly skipped at other stages. Clearing the target and seed icons should keep working as before.

The tutorial hook switches on the step name and compares `listShown` against a stage number. For the list steps (TutorialCuran4A–C, 6A, 8A, 8C/8D, 9A/9B) it returns `TutorialHookResult.Show` when the stage matches and `TutorialHookResult.Hidden` otherwise. TutorialCuran11A returns `Hidden` when `listShown < 1` and `Show` otherwise. TutorialCuran8E already falls back to `ShowIfFirst`. The enum in the Belririx namespace has `SkipThis` and `SkipAndDoNotFinish` but has no `Hidden`. It also has no `Show`, so every one of these branches fails to compile.

The cause is a mismatch in vocabulary. `Hidden` was meant as "don't display this step here". Of the existing members, `SkipThis` fits that best. `SkipAndDoNotFinish` is documented as "初回でも表示しない、チュートリアルは終了しない", which adds a second effect: the tutorial does not finish. That effect isn't wanted just because the user is on a different list stage, so I map every `Hidden` to `SkipThis`. The cases that return `Show` express "show it even though this isn't the first time". `ShowIfFirst` would change their meaning, so I'm adding a `Show` member to the enum with a comment to that effect instead of rewriting those branches.

The edge cases live in the comparisons, and I leave them unchanged. TutorialCuran11A has the comment "shown at every stage except 0". Keeping `listShown < 1` means stage 0 is skipped and every later stage shows, so only the fallback value changes there. TutorialCuran8E stays on `ShowIfFirst` outside stage 3. The groups on stage 0 (4A–C and 9A/9B) and on stage 3 (8C/8D) keep their numbers. I also need to check how the caller treats `SkipThis` for a step that is later reached at its proper stage. It should still be shown then, not marked done early. That is probably true given the name, but I want to confirm it.

The other build problem is in the calls to `UpdateClan(null)` on `KuranIcon`. These appear on the target icon during setup of the enhance and evolve panels, on each seed icon in the loop that builds `seedClanIcons`, inside the `LoadClanImage` callback after evolution, in the reset loop over `seedClanIcons`, and when `targetClanObject` is null. `KuranIcon` probably has, or is gaining, another `UpdateClan` overload that takes a different reference type, so a bare null is ambiguous. Casting to `(ClanObject)null` picks the overload these sites always meant, which clears the icon. I prefer this to renaming the overload, because the other callers of `KuranIcon` elsewhere still need a look and renaming would ripple further.

Other files are being touched in the same pass, and they don't affect this logic. A mission panel is switching from an alias to the fully qualified `MissionObject` type. A small static button helper and a profile window prefab holder are being introduced. `SetButtonEvent` is used in this file, but that call refers to this class's own helper, and I'm not changing it.

A test should walk through the hook names with `listShown` at 0 through 3. It should assert `Show` exactly at each step's stage and `SkipThis` elsewhere. For 11A it should expect `SkipThis` only at 0, and for 8E it should expect `ShowIfFirst` off stage 3. A second check should confirm that calling `UpdateClan((ClanObject)null)` on a `KuranIcon` leaves it empty, as the old null call did.